On the WPF screen opened from Edytuj on the documents list, the „Pobierz wydatki na przedsięwzięcia” command does not reliably carry the project limits into the forecast. It should take the 1.a and 1.b limits of the same document's przedsięwzięcia attachment, year by year, and put them into 10.1.1 and 10.1.2, with 10.1 following as their total. It must do so even when that attachment has not been opened in the session. Users open the WPF attachment alone to fill it in, so this path has to work. It should be covered by the existing 2026 WPF list test.

The kreator behind „Pobierz wydatki na przedsięwzięcia” starts in Wykonaj from the WPF element's Dokument. It reads dokument.WPF and casts dokument.WPFPrzedsiewziecia to WPFPrzedsiewziecia, then copies limits. When the WPF screen is opened from Edytuj, only the WPF attachment has been loaded for that document. Nothing guarantees the przedsięwzięcia attachment is there. So the kreator probably gets nothing useful, or stale data, for 1.a and 1.b. The fix at the kreator's end is to call dokument.ZaladujZalacznik("PrzedsiewzieciaWPF") before it reads the attachments.

Loading alone is not enough, because of how the document hands out attachments. In both branches of the attachment getter, the code is `KolekcjaZalacznikow[typ] ?? Zalacznik.MakeConcrete(this, typ)`. The freshly made instance is returned but never stored. Every later lookup would build another empty instance, and whatever was loaded into one would not be seen through dokument.WPFPrzedsiewziecia. I plan to assign the new instance back into KolekcjaZalacznikow[typ] in both places, so the document keeps one instance per type. I prefer this to having the kreator hold its own copy. Other code going through the document, such as save or later kreators, should see the same object. It still needs a look whether anything relied on getting a fresh instance each time, probably not.

For the test, I am extending WPF_roku_2026_zapisuje_sie_na_nowym_wzorcu_z_wyliczonymi_wierszami_a_zmiana_WPF_zaczyna_od_jego_wartosci. The Wpisz helper currently splits every entry on '=' and treats it as a symbol and an amount. I am teaching it that an entry without '=' is a screen command and should go through Polecenie on the screen. The call then stays a single line: open the attachment, run the kreator, save, close. The doc comments of the helper and the test need a sentence each saying so.

The scenario needs data in more than one year, so I add a Limit2027 entry of 1.2=40 to the przedsięwzięcia of XII/1/2026. The test later enters different limits, 120 and 300, on the change XII/2/2026. After that I move the list back to XII/1/2026 by finding the row whose Numer is that value, then run the command on its WPF Prognoza2026. This pins down an important edge: the kreator must use its own document's przedsięwzięcia, not the most recently edited document's.

The expected rows come from uch_WPFPozycjaRok for XII/1/2026, symbols starting with 10.1, years below 2028. For 2026 they are 10.1.1 = 100 and 10.1.2 = 250, from 1.1=100 and 1.2=250 mapping to 1.a and 1.b, and 10.1 = 350 as their sum. For 2027 they are 10.1.1 = 0, 10.1.2 = 40 and 10.1 = 40. The 2027 zero row matters. It shows the year exists and is written, and the year-by-year copy does not just touch 2026. Ordering by wpfpw_Kolejnosc then wpfr_Rok keeps the string stable.

I also keep the existing `Assert.Null(_blad)` after the new steps. An exception from the kreator on a missing attachment would then fail the test directly, not just show up as wrong numbers. The earlier assertions on plan numbers and on przedsięwzięcia rows for 2026 should be unchanged by this. The command only writes into the WPF attachment of XII/1/2026.